Two value-conversion bugs need fixing. The default value for a Bool variable comes back as true, but it should be false, like the zero defaults of the other types. A DateTime communication value such as "20261211T080000Z" does not survive a round trip: reading it and writing it back moves the time by the local time-zone offset. It should come back unchanged whatever the machine's time zone.

VariableDataTypeHelpers.GetDefaultValue returns true for VariableDataType.Bool. Every other type shown gets a zero-like default: (short)0, (ulong)0, null for String. So I change Bool to return false. Anything that relied on the old true default probably needs a look. VarValueConverter.ToValue parses DateTime with ParseExact and the format "yyyyMMddTHHmmssZ" but passes no styles. I expect the parser then gives back a time that is not marked Utc, so the later write via ToSiotValue shifts it by the local offset. The suffix clearly means UTC, so I pass AssumeUniversal together with AdjustToUniversal. The result then has Kind Utc and the same clock time. I do not convert on the write side, because the value should already be UTC when it is read. The catch fallback that exists for the LastUpdate format I leave alone.

In the tests, I add a Bool case to the default-value assertions. I also read "20261211T080000Z" back and assert two things: that its Kind is Utc, and that ToSiotValue gives the same string again. On a host with a non-zero local offset, that pins down the round trip.